Several NSX policy model classes hash their list properties by list instance rather than by contents. Two objects that Equals treats as equal can therefore get different hash codes. This breaks dictionaries, hash sets and deduplication. GetHashCode should agree with Equals for list-valued properties.

Right now, in this model's GetHashCode, ErrorMessages is folded in through the list's own GetHashCode. The comment above it says that hash is not built from the elements, so lists with equal contents need not hash alike. The other properties, such as SiteBackupReference, RevertProgress and ImportProgress, are combined with the usual multiply-by-59 pattern. The same flaw sits in many sibling models on Results, Nodes, ProfilesList, SubjectAltNames, Ipv6Status and Evaluations. Going by the comments, Equals probably compares these lists item by item, so the hash should too.

I'll keep the existing multiply-by-59 accumulation and step through each element, using 0 for null items. I'm not adding a separate helper. The element order then feeds the hash, which fits an ordered comparison. An empty list leaves the hash unchanged, the same as a null list, which is acceptable. I still need to check that each Equals really is order-sensitive. A test should build two instances with distinct but equal ErrorMessages lists, including a null entry, and assert that their hash codes match.